The manager web project does not build. DefReportRepository, BinderRepository and DefReportController are each declared as full, separate classes in several files, and each copy repeats the same fields and attributes. Many files also import namespaces that cannot be resolved. The project should compile again while keeping the existing validation, binder and controller behaviour. In particular, the date validation still needs its connection manager, which should be available to every part of the repository.

Right now this validation file declares `DefReportRepository` as a normal class marked `[Serializable()]` with its own `protected Db.ConnectionManager cm`. Another file does the same for the mail-notification checks, so the compiler sees the same type defined twice, with a duplicate member `cm`. `BinderRepository` is declared three times the same way, and `DefReportController` repeats its filters and fields. On top of that, this file and the others import namespaces such as `Wellarix.BrilaTra.Models`, `ConMasManager.Models.PlayCollections` and `Wellarix.Standard.FuncDao` that probably don't resolve, and each of those is a hard error on its own. I'll mark every fragment `partial` rather than merging them into one file, because the split by concern (validation, mail filter, binder mapping) is deliberate and merging would mean a huge churn.

Once the class is partial, members and attributes must appear only once. So I drop `[Serializable]` and the `cm` field from these fragments, because repeating the attribute across parts is also an error. The date branch still reads field parameters through `cm`, so the field has to stay declared in exactly one part. The controller's `[SessionExpireFilter]`, `[UnavailableFreeDrawOnlyFilter]`, session constants, `cm` and `drr` have to survive in one of its parts too. I still need to confirm which file now owns each of them. I'll remove only the imports that don't resolve. The duplicate `using System.Collections.Generic;` here is just a warning. The main check is a clean build. Beyond that, a test should pin that date validation still returns its single keyed error and that the controller still applies its session filter.